The report view-model calls report methods with opaque names, `idv` and `ids`. Readers cannot tell what each call does without opening the report class. These methods need readable names that say they verify the report, or its type, so the call sites explain themselves.

Today the view-model calls `Report.idv()` after re-indexing items (setting `IndexTri` from the index plus one) and when `IsActif` changes. It calls `Report.ids()` when `IsVisible` changes, just before the condition-center and card-center properties are refreshed. From context, `idv` probably re-checks the report's type consistency and `ids` the report as a whole, but the names give no hint. I am renaming them on the report class to `VerifierTypeReport` and `VerifierReport`, which match the `Verifier` naming already used nearby, such as `GetReportKwRules().Verifier()`.

This is a rename only, so behaviour must stay identical. Every other caller across the project also has to move to the new names, and I still need to search for those. If anything binds to these methods by name through reflection or XAML, it needs a look too. No new test logic is needed. A build plus the existing verification tests should confirm nothing was missed.